Splitting a node in the byte-vector trie when a new key shares only part of that node's bytes goes wrong today. The node's user data stays on the shortened prefix node and is not carried to the tail that now represents the original key. Inserting a key that is an exact prefix of an existing node also creates an empty child. The consistency check that forbids siblings sharing a leading byte reads the wrong byte. Splits should keep each key's user data with the node for that key, and should never leave zero-length children.

When the common prefix is shorter than this node's data, the split path calls insertAfterCommonPrefix to make a tail node. It moves mSubNodes into that tail, then builds a second tail for the incoming bytes. mUserData is readonly and never moves, so the data that belonged to the full original key stays on the node that now holds only the prefix. The tail starts with fresh, empty data. I need to drop readonly, hand mUserData to commonPrefixedAfter, and give this node a new TUserData, since the prefix on its own was not a stored key. If the incoming key ends exactly at the common prefix, newlyAdded has mDataLength of 0. In that case this node itself is the node for the new key. So I keep only commonPrefixedAfter as a child, set mDataLength to nCommonPrefixLength, and return this without adding the empty node. This also explains why the check should skip empty siblings: an empty sibling has no first byte to compare.

The sibling check compares mSubNodes[j].mData[0], but nodes are views with an mDataStart offset. It should read mData[mDataStart] and skip zero-length siblings. The outer read of mSubNodes[i].mData[0] still uses index 0, which probably needs the same fix; I'll check that. Tests should cover: a split that keeps the original key's data on the tail, a key that is a strict prefix of an existing node, and the consistency check on offset views.